The IClsDataDefinition interface has been reshaped. Its members are now TableOrViewName, DataFields and GetMetaProperties, and it no longer has Description or VisibleToUser. The schema definition classes, including the CALTETIX station–address link table, still bind to the old member names, so they no longer line up with the interface. Every schema class needs to map cleanly onto the current interface so that the project builds again and callers that go through the interface keep working.

In this class, TableName is bound with Implements IClsDataDefinition.TableName and DBFields with IClsDataDefinition.DBFields. Description and VisibleToUser each carry their own Implements clause. GetMetaProperties, which builds the sync properties (Included, ChildIncluded, and the CALTETIXStation action class), is a plain public function that is not tied to the interface. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and has dropped Description and VisibleToUser. VB requires each Implements clause to name a member that actually exists and demands every interface member be implemented, so the current bindings are broken.

The smallest fix is to keep the public member names (TableName, DBFields) so that direct callers and the lazy m_DbFields caching stay as they are, and only retarget the Implements clauses. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay as ordinary public properties so that code reading them on the concrete type keeps compiling, but they lose their interface binding. Renaming the properties themselves would cause needless churn. The same edit has to go into every sibling schema class, such as the system metadata tables and the cache table. Any code that reads Description or VisibleToUser through an IClsDataDefinition reference probably needs a look, because it will no longer compile. A test should check that casting to IClsDataDefinition gives TableOrViewName equal to TblName, that DataFields returns the same cached collection on repeated reads, and that GetMetaProperties keeps the sync flags and the action class.